In the post-add user control, the job category id read from the category dropdown sits in a local variable named `cc` and is passed along to `Posts.Add`. The name says nothing about its meaning, which makes the save path harder to read and review. It should carry a descriptive name, and the stored data must not change.

In the save handler of `UC_PostAdd`, the selected value of `DDL_JobTree` is converted to an int and kept in `cc`. It is then passed as the second argument to `BrivaNor.BLL.Hunter.Posts.Add`, right after `username`. Every other local there has a meaningful name (`postname`, `workcity`, `workexperience`), and the comment above them even says the category is stored by its numeric dictionary value. So `cc` is the one opaque name. The company-side update page is getting the same treatment for its `xxx` local, and that page already uses `CategoryID` for this value.

I'll rename it to `categoryid` in lowercase to match the neighbouring locals, not the PascalCase the other page uses. The variable is local, so the only other place to touch is the argument in the `Add` call. Nothing changes in behaviour, so no new test is needed. An existing add-post test should simply still store the same category id.